The room-style singleton has no province/city/county region data. Region dropdowns need that hierarchy to offer their choices, and the address list has to come from a data file shipped with the app, not be hard-coded. Each selector can then read the same shared lookup.

RoomStyleAndType is a MonoBehaviour singleton reached through a lazy Instance getter. Today it holds room styles and types but nothing about regions. The new ProvicialSelector dropdowns receive plain lists of names through Init and report the chosen one through CallBack. So something has to give them province → city → county lists. The natural shape is a nested dictionary, Dictionary<string, Dictionary<string, List<string>>>, read from province.json under StreamingAssets. I deserialize it with Newtonsoft's JsonConvert, which the project already uses elsewhere.

I load it in Awake with File.ReadAllText. I don't go through UnityWebRequest, even though the file already imports UnityEngine.Networking, because that path is asynchronous and the selectors want the data as soon as the singleton exists. A direct file read works on desktop. On Android the StreamingAssets path sits inside the APK, so this probably needs a look if mobile matters. A missing file will throw in Awake.

The test Session now copies the real StreamingAssets folder into its temp project, so province.json is present. A test should check that proviceDic is filled and that a chosen province leads to the expected cities and counties.